The updater starts any setup file once the download reports it as complete. "Complete" only means the file has the expected size, or any size when the server sends no length. So a truncated, corrupted or wrong file can be run as the installer. I want the updater to run the setup only when the downloaded file is exactly the approved release. The approved release should be identified by a SHA-256 value set in App.config under `UpdateSha256`. If the file does not match, or no value is set, nothing should run. The user should see a clear warning, and the log should record the actual checksum.

Today, when `outcome.Complete` is true, the dialog sets the status text, logs, and starts `setupPath` with `UseShellExecute`, then waits for it to exit. The only thing guarding that launch is `Complete`. The download helper computes it as `!TotalKnown || BytesOnDisk == ExpectedBytes`. Size is a weak check. If the response has no Content-Length, any file counts as complete, even one whose stream broke partway through. So a damaged or unexpected file reaches `Process.Start`.

I'll compute the SHA-256 of the file on disk and compare it with the `UpdateSha256` app setting before launching anything. I'll use `SHA256.HashDataAsync` over a `FileStream`, so the file is never loaded into memory and the UI thread stays free. `Convert.ToHexString` yields uppercase hex, so I'll compare with `OrdinalIgnoreCase` and trim the setting to tolerate stray whitespace or a lowercase value. A missing setting gives null, and the comparison fails, so the updater refuses rather than runs. That is the behaviour I want. I'll close the hash stream in its own `using` before the setup starts, so the file isn't held open. On mismatch I'll log an error with the computed hash, which gives the maintainer the exact value to check. I'll also show a warning `MessageBox` with `App.AppName` and skip the launch. On a match, the existing status text, log line and try/catch around `Process.Start` stay as they are, only nested in the else branch. I'll update the class summary to mention the check.

I prefer a fixed value in configuration over fetching a checksum from the same place as the download. A checksum fetched alongside the file would fail whenever the file fails, so it adds little. Size alone is what we already have.

The download helper also needs fixing so that a copy interrupted by an exception never sets `Complete`, even when the total size is unknown. Its warning message should say "unbekannt" instead of printing a zero size. A test should pin down that a body without Content-Length that fails while being read yields `Complete == false`. The hash comparison lives in the window, so it is probably verified manually: once with a matching value, once with a wrong one, and once with the setting missing.